The gameplay and economy numbers in the game controller are hard to read and review. Prices, bonuses, star thresholds, mission indices and gift amounts are written as hexadecimal literals, so checking them means converting by hand. They also sit next to tables that are already written in decimal, which makes the inconsistency easy to miss. I want every one of these values written in plain decimal, with the all-rockets maximum expressed by its named constant. The game must behave exactly as it does now, so that future balance tweaks are easy to read and check.

Right now the controller mixes two notations for the same kind of data. Some tables are already plain decimal, such as limitedTimeOfferItemPriceList at 108000 and rocketMissionLockList. Others are hexadecimal: chapterUnlockNeedStarCount, dailyBonusMoneyList, itemPriceList, limitedTimeOfferItemPriceList_Old and rateHintMissionList. The same goes for the literals inside several methods. getSaveMePrice uses 0x2710 plus 0x1388 per prior save. isFinnalMission compares currentMission against 0x4f. The two gift methods add 0x493e0 and 0x186a0 to GameData.money. The property-filling loop sets rocket amounts to 0x7fffffff. None of these is a bit mask or flag, so hex tells a reader nothing useful.

The cause is only presentation. Because of it, nobody can glance at itemPriceList and see that the three tiers per row step up together. For example, 20000, 38000 and 72000 for counts of 5, 10 and 20 are hidden as 0x4e20, 0x9470 and 0x11940. I plan to rewrite each literal as its exact decimal value: star thresholds 0, 10, 23, 52, 65, 89, 97, 100; daily bonuses 3000, 6000, 9000, 11984, 15000; rate-hint missions 2, 11, 17, 25, 35; save-me price 10000 plus 5000 per prior save; final mission at 79; gifts of 300000 and 100000; old offer price 180000.

One value needs care. 0x2ed0 converts to 11984, not the round 12000 the neighbouring bonuses suggest. The point of this work is to change no behaviour, so I write 11984 exactly. Whether that bonus should be rounded is a separate balance question, and it should be settled on its own rather than slipped into a notation cleanup. The same rule covers every other table. I double-check each conversion digit by digit, because a wrong digit here silently changes prices or unlock gates.

For 0x7fffffff I use int.MaxValue instead of the decimal 2147483647. The intent is "effectively unlimited", and the named constant says that directly and cannot be mistyped. It is the same value, so the saved amounts do not change. I considered moving all the numbers into named constants or a config source. That would be a larger restructuring, though, and the other decimal tables in the class are plain inline arrays. Keeping the same style makes the class consistent without changing its shape.

Nothing outside these literals should need to change. The field names, array shapes and method signatures stay as they are, so callers are unaffected. Save data written by GameData.saveAllData stores the same numbers as before. Any other files that might also hold hex literals for game numbers would still need a separate look, but that is outside this class.

A test should pin the values so a future edit cannot drift from them unnoticed. It should assert each array's contents: chapterUnlockNeedStarCount, dailyBonusMoneyList including the 11984 entry, all nine itemPriceList cells, limitedTimeOfferItemPriceList_Old and rateHintMissionList. It should check that getSaveMePrice returns 10000 for 0 and 15000 for 1. isFinnalMission should be false at 78 and true at 79, since the comparison is greater-than-or-equal. It should also check the money deltas from the two gift methods and that rocket amounts equal int.MaxValue after the fill.